The welcome control still carries the designer's default member names: a label called label1, a button called button1, a panel called panel1, and a click handler button1_Click. In the code that loads the localized texts and resizes the label in the paint handler, these names say nothing about what each control is for, so the code is harder to read and maintain. Give the three controls and the handler names that describe their roles. Nothing visible should change: layout, texts, anchoring, tab order and the start-button behaviour must stay exactly as they are today.

The control has four child pieces declared as fields: a title label that already has a meaningful name (titleLabel) and three that still have designer defaults. label1 holds the welcome text and sits inside panel1, an AutoScroll panel anchored on all sides. button1 is the "Start" button anchored bottom-right, and its Click event is wired to button1_Click, which clears the first-run flag and runs a command. Later, the method that loads the international strings sets button1.Text and label1.Text, and the paint handler measures label1's text at label1's current width and sets label1.Height from the result. Once that height goes past the panel's 296 pixels, the panel shows a scrollbar.

None of this is broken. The only need is readability. In the paint handler especially, "label1" forces a reader back into InitializeComponent to work out which control is which. I will use textLabel and textPanel for the text label and its scrolling container, and welcomeButton for the button. welcomeButton matches the "welcomebutton" key that GetButtonText already uses, and the handler becomes welcomeButton_Click so that it follows the control name the way the designer expects.

This has to be a plain, complete rename. The other choice would be to give the controls new names in the designer and leave the old handler or the Name strings alone, but that leaves a mismatch: the designer keys its serialization on the Name property, and a handler called button1_Click on a control called welcomeButton would confuse the next person who opens the form. So every occurrence changes together: the field declarations, the construction lines, the Name string literals, the designer section comments, the Controls.Add calls, the SuspendLayout and ResumeLayout calls on the panel, the event wiring, the handler signature, the text-loading lines, and the comment in the paint handler that refers to label1 by name.

Edge cases are few, but they matter. The Name strings are runtime values, so I should check whether anything looks a control up by name, or whether a .resx file is keyed by the old field names. If a .resx exists, its entries probably need renaming too, or the designer may drop them. The handler is private, so nothing outside the class can bind to it by name, but anything that reflects over members would also need a look. I leave every value alone: locations, sizes, TabIndex values, anchoring, FlatStyle, fonts, the placeholder "Start" text and the supercool welcome text. I also leave the order of Controls.Add calls unchanged, because z-order and layout depend on it.

The other file to touch is whatever checks for residue. I will do a whole-project search for label1, button1 and panel1 to make sure no leftover reference stays in another partial or a resource file. If something does, the build will fail on it, or for a resource file, the designer will quietly ignore it.

Any test should pin down behaviour, not names. Clicking the button should still clear FirstRun before the command runs. The label and button should still show the localized "welcometext" and "welcomebutton" strings after loading. The paint handler should still grow the label so that the panel scrolls when the text is longer than the visible area. Opening the control in the designer should show the same layout with the new names and no serialization warnings.